SquareLine draws the wrong number of ridges. With 3 ridges requested it splits the line into 5 segments, so fewer ridges appear than asked for, and an even segment count leaves the last segment off the base line. The requested ridge count should be drawn exactly, always ending flat on the base line.

Right now SquareLine.GenerateCurve sets totalSegments to ridges + 2 and uses dist / totalSegments for each segment. The first segment, the last segment and every second one in between lie on the base line, so ridges + 2 segments gives about half the requested ridges. The existing comment admits it: 3 ridges give 5 segments, and only 3 ridges are "in fact drawn". When ridges is even, the segment count is even, and the final segment ends up raised instead of on the line. Alternating flat and raised segments with flat ends needs exactly 2 * ridges + 1 segments. This gives the real ridge count and always an odd total, so the end sits on the line. The straight-line fallback for a tiny lengthRidge or waveHeight stays the same, but for more than one ridge the threshold is now reached at a different dist, since the divisor grows.

I also need to update the class summary and the inline comment. The existing test that checks 5 segments of 20 over a length of 100 must now pass 2 ridges instead of 3. Its geometry stays the same: 10 points, with segments 0, 2 and 4 flat. That pins down the new mapping from ridges to segments.